WebService has no way to know which client it serves. It cannot tell a viewer from a logger, or which program and machine it runs for. Server notifications and log folders need that context, so it should be supplied when the service is constructed.

Right now WebService is built with a parameterless constructor. It carries no identity, so it cannot say whether it is a viewer or a logger or whether it should poll Callback. It also has no process name to use as a log folder and no machine id or type for addressing notifications. I am making this context required constructor input, not settable later, so no instance can exist without it. IsViewer, UseCallback and McType become get-only. McId and IsFallback keep private setters, probably because they can change after construction.

Every existing `new WebService()` call stops compiling, so all the callers need a look. In the WebServiceTests fixture, both the shared `_service` and the `other` instance in WrongPasswordDoesNotConnect need explicit arguments. For tests I pass a viewer with no callback, process name "Test", an empty mcId, the default MachineMajorType and no fallback. That keeps the tests independent of any real machine. The existing assertions still pin down the unchanged login behaviour: a bad password leaves IsConnected false, and LastError carries code "LoginFailed".